Generating a task from a TaskData only works when that entry's Owner is the TaskDatabase. Generate casts Owner to TaskDatabase to find the category settings. If the entry is reached some other way, such as a copy, an entry held by another container, or one whose Owner was never set, generation throws before producing anything. Generation should always use the category settings from the task database that is loaded in the scene, wherever the entry came from. The file also needs to compile against the weighted-list item type, which no longer sits nested inside WeightedList.

At the start of Generate, TaskData sets Owner and state on the new result. It then finds the CategorySettings for its Category by casting its own Owner to TaskDatabase and searching Settings. That ties generation to how the entry was loaded. A null Owner gives a NullReferenceException, and an Owner of another Database type gives an InvalidCastException. The settings say nothing about which database holds the entry. They are per-QuestType formulas held once on the task database. TaskDatabase now has a static instance, set in Awake and cleared in OnDestroy only if it still points to itself. Reading Settings through TaskDatabase.instance is therefore the natural source.

I could guard the cast and fall back to the instance only when Owner is not a TaskDatabase. That keeps two paths that should always agree, and it hides the case where an entry points at a stale database. I would rather make the live instance the only source.

Edge cases remain. If TaskDatabase has not run Awake yet, or has been destroyed, instance is null and Generate fails on the first line that uses it. If no CategorySettings matches the Category, Find returns null, and later reads such as settings.TaskItemCount and settings.RewardWeightFormula dereference it. The change does not alter that behaviour. Both still need a look from callers, since generation running before the database wakes is probably the most likely failure.

The weighted item type has moved out of WeightedList, so every WeightedList.WeightedItem in this file becomes WeightedItem. That covers the random picks from RequestList and RewardList, the single-target lookup, the weightedItem loop variable, and the Source field and both constructors of TempItem. Nothing else in how these are used changes: they still expose Item and SourceList, and SourceList still has Size. The using for Mimenia.SDK.ServerAction is probably no longer referenced here, so I drop it. The compiler will confirm whether that is right.

A test should build a TaskData whose Owner is not the loaded TaskDatabase, call Generate, and check that the sizes and rewards follow the CategorySettings matching its Category in TaskDatabase.instance. A second test should check that with a single-target item the generated task contains that item. The project must also compile with the top-level WeightedItem type.